Checking in an edited track export loses or corrupts track links. When a segment that the user did not change gets a link to a track created in the same export, the link is written with the track's local id instead of the id the server assigns. A link whose track is edited is ignored. Links must always point at the track's real server id, edited links must take effect, and unchanged segments must stay open. For safety zones, a zone without geometry must upload as empty, and re-uploading an already-applied file must fail without writing anything.

The merge re-creates link rows in GFEATURES_TRACKS and GFEATURES_TAVKABEL by copying feature_table, feature_id and track_id from the uploaded row, with created set to the transaction id. The track_id is copied as it stands. For a link that belongs to a segment the user touched that is usually fine, but a new track in the export has a negative local id, for example -1. The server gives that track a real id, and the merge keeps a map from old to new ids in trackIdChanges and tavkabelIdChanges. The link-copy step never looks in that map, so a link from an existing segment to a new track would land with a negative track_id that points at no track.

The second problem is in the switch on row_state for link rows. States 0 and 1 are handled. State 0 closes the live row by setting deleted to the transaction id and writes a fresh copy. A link in state 3, meaning edited, matches no case and is left alone. So a user who moves a segment's link from track 3 to track 2 gets no change on the server. Treating state 3 the same as state 0 fits what an edit means here: close the old version and write the new values under the same transaction. It also keeps the history model the rest of the merge uses, with created and deleted stamps, instead of updating the row in place. The catch is the same as for state 0: the link's id must match a live row, otherwise indexing the first match throws and the merge of that table stops. I need to keep that in mind for both link tables and for every switch that handles link states.

For the id mapping I would rather resolve through the existing change maps at the point where the new row is built than do a second pass that fixes links afterwards. The maps are already filled by the time links are written, and looking them up inline keeps the written row right from the start. Ids that are not in the map are positive server ids and pass through unchanged.

The check-in test needs a richer setup. I add a server link from feature 1 to track 3, then edit it in the export to point at track 2 with row_state 3. I also add a new track 'T new' with id -1, mark segment 3 as state 3, and add a link from segment 3 to track -1. The test then asserts several things. The re-created segment 1 carries links to tracks 1 and 2, read in order rather than as a single scalar, since there are now two. The new track gets server id 4. The link for feature 3 created in this transaction has track_id 4 and not -1. Segment 3 itself is not closed by the upload. That last check matters, because the fix must not close segments just because they appear next to a changed link.

For safety zones, I add a zone inserted with NULL geometry and assert that it lands with a NULL geometry, so the upload does not choke on a missing shape. I also upload the same file a second time. Zone 1 is already closed, so its row lookup should fail and the call should throw. The test then checks that zone 1 still has deleted = 4 and that only one 'zone edited' row exists, which proves the failed run rolled back and wrote nothing.

The merge's cleanup also moves into finally blocks so that a failed merge still disposes the data set and closes the connection. The repeat-upload test runs that failure path, though it reconnects with db.Connect() for each call.